The legacy audit import in the VelbeLix module still uses an older set of enumerations for record types, record status, test types and transducer counts. The rest of the module has moved to one shared vocabulary, so this file no longer lines up with its neighbours, and a status or dimension could quietly be written with the wrong value. The import should use the same shared enumerations as the other import code. It must keep reading every kind of legacy equipment record, sizing the packed test-result arrays, and marking imported records active or inactive exactly as the application expects.

The record-reading loop switches on an integer record type from the legacy file and casts each case label from `RecType`: Calibrator, Slm, Earphone, Microphone, Audiometer, Speaker, Vibrator, Mastoid, Technician and Preamp. Each case marshals a fixed-size struct into its own list. The one exception is Technician, which reads a 41-byte character field. Further down, both test-suite import paths size their results from `MeasurementType.COUNT` and `StimulusAudLevel.COUNT`. Test-suite and booth results are stamped `RecordState.Inactive`, and new names and locations get `RecordState.Active`.

Neighbouring import code now uses `RecordStatus`, `TransducerType.Vibrator`/`Speaker`, `EquipmentType.Meter` and `LegacyTestResult`, and the shared options enums are built on `LegacyTestType`, `TestType` and `LegacyTransducerType`. This file is the one still speaking the old dialect. The fix is to move it onto the same names: `LegacyEquipmentType` for the switch, `TestType.Count` by `TransducerType.Count` for the result arrays, and `RecordStatus.InActive`/`Active` for status.

I could keep the old enums as aliases so nothing has to change here. That would leave two vocabularies for the same concepts, which is how these mismatches start. It is cleaner to have one source and let the compiler point at every stale use.

The risk is in the numeric values, not the names. The switch labels have to match the codes the legacy file actually writes. So I need to confirm that each `LegacyEquipmentType` member, including `Meter`, which stands where `Slm` was, has the integer the old `RecType` member had. If two members share a value, the compiler flags duplicate case labels, which helps. A silent shift of one code would instead route bytes into the wrong struct, and every later slot would be misread. Likewise, `TestType.Count` and `TransducerType.Count` set the shape of the array given to `ConvertLegacyTestResults` and `PrepareMultiDimArray`, and the length of `testsSelected`. If either count differs from the old one, the stored blob changes shape. The Add*Results steps index into those arrays by `ref`, so I should check that every index they use stays in range for the new bounds. The spelling `InActive` must also match the integer the rest of the application reads as inactive.

The same conversions appear twice, once in each test-suite import path and once in each booth-level path. Both copies of each have to change together, or one path will disagree with the other. Other files in the module are already moving `RecordStatus.Clean` to `Active` and the result-value enum to `LegacyTestResult`. Any remaining uses of `RecType`, `RecordState`, `MeasurementType` or `StimulusAudLevel` elsewhere probably need the same treatment before the old definitions can go.

A test should feed a legacy buffer with one record of each equipment type and assert that each list gains exactly one entry, with the technician name read intact. A second test should import a test suite through both paths and check three things: the stored `TestResults` unpacks to `TestType.Count` rows by `TransducerType.Count` columns, `TestsSelected` has `TransducerType.Count` entries, and `Status` equals the inactive value. A third check should confirm that new names and locations carry the active status.